The structure-utilities interface and its related code refer to document, page and kid-collection types through namespaces with unreadable names, such as YwM3BDvj1rkiBmEhBMN.IPdfFile and ripSPKBNWdR8aQGt3Vf.IPageWrapper. These names tell a reader nothing and make signatures hard to follow and review. The namespaces should carry descriptive names across the codebase, with no change in behaviour.

Today the interface in StructureUtilities declares GetAccessibilityPermissions, GetStructElemForAnnot, HasDocumentLanguage and FindStructureElement against YwM3BDvj1rkiBmEhBMN.IPdfFile. It also declares the HaveMcidInCurrentOrParent overload against ripSPKBNWdR8aQGt3Vf.IPageWrapper. The types themselves are fine. Only their enclosing namespaces have meaningless names, and those names spread into every signature and using directive that touches them. I am renaming the namespaces to PdfFiles and PageWrappers rather than adding aliases. An alias would leave the bad names as the real ones, and every file would need its own alias line. While I am at it I am also renaming the other unreadable namespaces that sit alongside these: StructureKidCollections, StructureKids, MarkedContentRefs, AnnotationHolders, CheckGroups and ExpressionFunctions.

This is purely a rename, and every reference has to move with it. PdfTagContext's CurrentDocument and CurrentPage properties need updating. So do the using directives in the check visitors, and the signatures in TaggedStructure: GetBoundingBox, GetElementBox and CollectRoleNamesInto, which uses IKidCollection. Fully qualified references are easy to miss with a search on using lines alone, so I will search for each old identifier across the project. Any implementers of this interface also need their signatures updated to match. No new behaviour comes in, so there is no new test to write. The build compiling cleanly and the existing validation tests passing unchanged is what pins this down.